The test classes each carry their own private copies of the same dialog answerers and the same way of picking a drop-down item as a user would. In GmConsoleTests the spirit-stats answerer is duplicated, and one test picks the spirit with an inline reflection call. The copies can drift apart. There should be one shared set of these helpers for all the test classes to use.

Right now GmConsoleTests has a private SpiritStats that fills getSpiritStats and presses OK. MagicTests has the same answerer under the name Spirit, plus its own Commit and Number. CharacterTests has another Commit and a Level answerer that does exactly what Number does. In the GM console test for the Druid, the spirit is picked by setting spiritsComBox.SelectedItem and then invoking OnSelectionChangeCommitted through reflection inline. That is the same thing Commit already does elsewhere. I'll move Commit, Number and SpiritStats into the Program module that the tests already share, and delete the private copies. A base test class would also work, but the module already holds shared test state and is reachable without qualification.

Commit takes Object so that CharacterTests can still pass non-string items. Because the private Shared SpiritStats in GmConsoleTests goes away, calls there resolve to the module's version with the same signature. MagicTests calls to Spirit become SpiritStats, and CharacterTests calls to Level become Number. Behaviour should not change, so the existing tests passing as before is the check. The Druid test should still see the spirit-stats dialog answered after the commit.